When a slicing operation's part is replaced, the replacement handling assumes a body index is always set and uses it to look up the old body. Slicing operations with no body index (a negative value) fail at that point. The part replacement should still complete for them, including remapping the slice plane face.

Right now the part-replacement handler in the slicing operation points `Part` at `replacement.NewPart`. It then reads `replacement.OldPart.Entities.OwnedEntities[BodyIndex]` as an `E.Brep`, maps that body through `replacement.BodyMapping`, and stores the body's index in the new part back into `BodyIndex`. After that it remaps `m_SlicePlaneGeometry` through `BodyMapping`, keeping the face index. When `BodyIndex` is negative, which probably means "no body selected", the indexer on `OwnedEntities` fails. So replacement breaks for any operation that has no tracked body, even when only the slice plane needs remapping.

My fix is to wrap the body lookup and remap in a `BodyIndex >= 0` check and leave the slice plane remapping outside that check. Today the slice plane block reuses the `newBody` variable from the body block. Once that variable is scoped inside the guard, the slice plane block has to declare its own local. A negative `BodyIndex` then stays as it is. Tests should cover two cases. First, replacement with a negative `BodyIndex` and a slice plane set: it should not throw, and it should rebuild `m_SlicePlaneGeometry` on the mapped body. Second, with a valid index: `BodyIndex` should be updated to the new body's position.